The overlay interface used for dialogs, sliders and key-binding entries has misleading member names. A method named as if it reports "active" actually reports "closed", and a per-frame step is named like one-time setup. GameScreen's "active" flag really means "loading". The names should say what the code does, so that callers stop misreading the logic.

Today ValueSlider, BindingEntry, HelpDialog and MessageDialog implement IInitializable. Its IsActive() returns true once the popup has been closed, and it clears the _closed flag as it does so. Its Initialize() runs every frame from the menu system's update to handle input. So the menu code reads "if popup.IsActive() then drop the popup," which says the opposite of what happens. GameScreen.IsActive is set true when the background loading thread starts and false when it finishes, so it really means loading.

I'm renaming rather than changing behaviour. The interface becomes IPopup with IsClosed() and Update(), and the screen property becomes IsLoading. The read-and-reset meaning of IsClosed stays as it is. Every implementer, including the explicit IPopup.Draw implementations, has to follow. So do the menu system's popup field and SetPopup, the game loop's loading checks, and the GameHost test helper that reads "popup" and the loading state. A test should check that a closed popup is dropped after one update and that Loading turns false once the background loop ends.